The field in PlayerController that tracks how long the car stays in the emergency lane is named `startTime`. That name suggests a timestamp taken at entry, but the field is really an accumulated duration that resets on exit. Rename it so the name says it measures continuous time spent in the emergency lane. Behaviour must stay exactly the same.

Right now `startTime` is a float that grows by `Time.deltaTime` on every stay callback while the car is inside "E-LaneTrig". OnTriggerExit sets it back to zero and stops the siren, and the 11-second check compares against it. The doc comment already describes it as seconds spent continuously inside the trigger. So the value is an elapsed duration, not a start time. Anyone reading `startTime >= 11f` could reasonably think it is a timestamp and "fix" it to use `Time.time`, which would break it. I'm renaming it to `emergencyLaneTime` so it matches the lane it measures. I'm not switching to a timestamp-based design, because accumulating deltaTime already gives the continuous-stay reset for free.

The field is private, so the rename only touches the accumulation, the debug print, the threshold check and the exit reset. I'll still search the project for any other reference to be sure. I'm leaving the "start time is" and "time more than 15s" log strings alone to keep this a pure rename, even though the second one disagrees with the 11 s threshold. A test should confirm that the value accumulates while inside the trigger, reaches the threshold after about 11 s of continuous stay, and resets to zero on exit.